The debug job definition carries its own copy of the remote container image settings, and that copy has drifted from the one the container job runner actually uses. The runner's version knows about private registries and checks their credentials; the debug copy only has an image name and debug-port settings. Configuring a remote debug job therefore goes through a different, weaker shape than a real run. I want one set of remote image settings shared by both. Each settings sub-block should also have one fixed, referable section name. Local container builds should be able to skip the Docker build cache through a `NoCache` setting that defaults to off.

Right now this file declares `DebugJobDefinition` and its sub-blocks: `DotNetProcessOptions`, `LocalContainerOptions`, `LocalContainerImageOptions` and a local `RemoteContainerImageOptions`. The local remote record has a required `ImageName`, an `EnableDebugPort` flag and a `DebugPort` of 4025, and nothing else. The runner's `RemoteContainerImageOptions` in `Substantive.Infrastructure.ContainerJobRunner` also has an image and the same debug-port defaults, plus registry server, username and password. Its `Validate` is gaining a rule: when `RegistryServer` is set, `RegistryUsername` and `RegistryPassword` are required too. Two records with the same name and overlapping meaning invite ambiguity, and debug configs would never get that registry validation.

I could bring the local record up to date by adding the registry fields, but it would drift again. So I delete the local record and let the debug definition use the runner type. Whatever in this file or its callers referred to the old record now has to resolve to the runner's namespace. That probably means a using directive or a qualified name. I still need to check that no ambiguous reference remains and that the validation path of `DebugJobDefinition` still reaches the runner record's `Validate`.

Each sub-block gets a constant holding its section name, so binding code and messages stop repeating string literals. Most values match the type name. `DotNetProcessOptions` uses "DotNetProcess" instead, which is why `nameof` would not work. I need to confirm that this string matches the key already used in existing configuration, or existing configs silently stop binding.

`LocalContainerOptions` gains a `NoCache` boolean that defaults to false, so current builds behave as before. The property on its own does nothing. The code that runs the image build must pass the no-cache option through when the flag is true, and I still need to find and update it.

Tests should pin down several things:
- `NoCache` defaults to false, and the build invocation includes the no-cache option only when it is true.
- Each section constant binds its sub-block from configuration.
- A debug definition with a remote block that sets `RegistryServer` but no username or password fails validation, naming `RegistryUsername` and `RegistryPassword`.
- A remote block with no registry set still validates cleanly.